The report headings window (menu 4708) needs to actually save what is entered. A unit's headings (school name, signers, place of signing) should be editable in the grid and stored when the user presses Ghi, so the reports pick them up. This matters most for new units, which must get their own row. A test should prove the headings round-trip.

Today frmTieuDeBaoCao is a thin subclass of the generic catalogue form, keyed on ID_dv over svBaoCaoTieuDe. It declares only seven of the heading columns, so signers 3 and 4 are missing. I am replacing it with a plain form: a grid bound to a DataTable from the business layer, plus Ghi and Đóng buttons. On save the form calls EndEdit, sends each Added or Modified row that has a non-blank ID_dv to a save routine, runs AcceptChanges, and shows "Bạn đã cập nhật thành công !". The save is one upsert covering every heading column, so a unit that has no row yet gets one instead of an update silently touching nothing. Blank unit codes from the grid's new-row line are skipped.

In the test I add a row for a fresh unit "Z6A" straight into the grid's DataTable, fire cmdSave_Click, and check that exactly that one message is raised. I then read the headings back through BaoCaoTieuDe_BLL("Z6A", 1), which is probably the path the reports use. I expect exactly one row, with the school name and the place of signing matching, Vietnamese diacritics included.